The command spy package has leftover noise that makes it harder to read. Casts convert values to types they already have. One comment describes a cast before a null check. A local named like the Options dialog's GUID actually holds the GUID that picks which page Tools.Options opens to. I want this tidied so names and comments say what the code really does, with no change in behaviour.

Three spots need work. The property that hands the shell its window handle casts m_control to System.Windows.Forms.IWin32Window. The tool window command casts the result of FindToolWindow to ToolWindowPane. Both casts look redundant: m_control is probably a WinForms control, which already implements IWin32Window, and FindToolWindow most likely already returns ToolWindowPane. I'll drop both and confirm it still compiles, which settles whether the static types match. The comment above the null check says the pane is cast before it is checked, so it has to change too. The check itself must stay: a null window or null window.Frame is still turned into a COMException and goes through the same logging and message box path.

In the options command, the string passed as the second argument to Tools.Options selects a page, not the dialog. The name options_dialog_guid misleads. The list refreshes afterwards so that changed bindings show up, so the page is probably the keyboard page, and I'll name the local for that page. The GUID value stays the same. Renaming is cheaper and clearer than adding a shared constant, since the value is used only here. The related files get the same treatment (named constants instead of raw GUIDs, fewer redundant casts, clearer names), so this fits them. A test only needs to confirm nothing changed: the tool window still opens, a missing frame still reports an error, and Tools.Options still opens on the same page and refreshes the list.